The dragon's closest-enemy selection sometimes picks enemies that are knocked out or not visible. It should only target enemies that are both conscious and visible. Otherwise it locks onto downed or hidden foes instead of real threats.

The closest-enemy search over m_visableEnemies accepts a candidate when `!IsKnockedOut() || !IsVisible`. Read literally, that lets in any enemy that isn't knocked out, even if it's invisible. It also lets in any invisible enemy, even if it's knocked out. The only enemy it rejects is one that is knocked out and visible, which is nearly the opposite of what we want. The intent is plainly "not knocked out and visible", so the condition should be `!IsKnockedOut() && IsVisible`. The same faulty test appears twice: once for the first candidate and again when a closer enemy at `index` replaces the current one. Both have to change together, or the replacement step could still swap in a downed or hidden target.

The distance comparison with m_minOffsetForClosestEnemy stays as it is. One edge case remains. If no enemy passes the filter, `enemy` may stay unset, so I should check that callers handle a null result. A test should put a knocked-out enemy, an invisible enemy and a valid enemy at varying distances. It should then assert that only the valid one is chosen, including when the invalid ones are closer.